Across the loop-compensation plotting code, the local that holds each frequency point's complex result is named `wiggle`. The name says nothing about what the value is, and readers of this already dense code have to work it out from the call. That value is the compensator response from `Compensator_pt.As`/`AsBoost` or the control-to-output response from `Vout_VITH_pt.Gcv`, which is then split into gain and phase. The local should carry a name that says plainly what it is. Plotted values and behaviour must stay exactly the same.

In each sweep loop the code computes `t = Math.Pow(10, LogMINFREQ + i * PlotStep)`. It then calls one of the transfer-function helpers at that frequency: `Compensator_pt.As`, `Compensator_pt.AsBoost` or `Vout_VITH_pt.Gcv`. The result goes into a `Complex` named `wiggle`. The next lines feed `wiggle` to `Gain` and `PhaseDeg` and store the results in arrays such as `GainY5`, `PhaseY5`, `TargetCompensatorGainY5` and `ITHToVoutReferenceGainY5`, along with the matching `KeyValuePair` lists. The name `wiggle` is unclear. The comment above the first call already calls the value "the compensator's complex response at frequency t", so the code itself tells me what the name should say.

I'm choosing `response` and using it for every loop: the actual and target compensator sweeps, the Boost `AsBoost` sweeps, and both `Gcv` control-to-output sweeps. I considered more specific names such as `compensatorResponse` and `controlToOutputResponse`. But each `wiggle` is scoped to its own loop body and lives for two lines, and the array it feeds already shows which transfer function it is. One plain name keeps the loops parallel and easy to compare. I'm not going to pull out a helper that computes gain and phase in one step. That would be a structural change, and the goal here is a rename with no behaviour change.

The main risk is missing an occurrence or shadowing something. Each declaration sits inside its own `for` body, so renaming them all to `response` can't collide across loops. I still need to check that no enclosing scope in these methods already declares a local named `response`. C# rejects a local that conflicts with one in an enclosing scope, and the compiler would flag that anyway. Every use must change together: the declaration and the two reads by `Gain` and `PhaseDeg` in each block. I'll grep the file afterwards to confirm no `wiggle` remains. The argument lists to `As`, `AsBoost` and `Gcv` stay exactly as they are, including the different argument order of `AsBoost`. So do the array writes, the `AxisX5`, `AxisX5_2` and `AxisX5_3` assignments and the list additions.

Related files get the same kind of naming cleanup. In the target-compensator setup, the value returned by `CalcUserC1` and taken from `outputRailData.C1` is currently named `target_R1`. It becomes `target_C1`, including where it is passed to `CalcUserR2` and to the long argument list. In the nearest-value helpers, `monad` and `zero` become `numbersByDistance` and `targetFreq`. In the transient simulation's settle-and-reset block, the `varassignN` temporaries become names like `lastVOutWithEsl` and `lastSlopeRamp`. These are all renames. In the reset block the lists are still cleared and reseeded the same way, and `slopeRamp` still gets its value twice.

Since nothing in the computation changes, there is no new logic to test. What a check should pin down is that the plotted series are identical before and after. For a fixed `outputRailData`, the gain and phase arrays and the `compensator_Gain` and `compensator_Phase` pairs from the Buck and Boost paths should match value for value. So should the target-compensator series, and the `ithToVoutReference` series for both the Buck path and the later topology branch.

A successful build plus a comparison of one saved design's Bode data should be enough evidence. If no such regression check exists yet, I would probably capture the current arrays for a representative rail first, so there is a baseline to compare against after the rename.